In the static dependency-property callbacks for IsContentShowing, the local variable is named exactly like its class, SiCVisualHostFrameBase. That makes it hard to tell instance access from static access, and it is confusing to read. The names should be clear while the behaviour stays the same.

In CoerceIsContentShowing and OnIsContentShowingChanged, the DependencyObject is cast to SiCVisualHostFrameBase and stored in a local that has the same name as the type. Calls such as SiCVisualHostFrameBase.IsInitialized and SiCVisualHostFrameBase.UpdateContentHelper() therefore look like static member access. C# resolves them to the local, so they work, but a reader has to stop and check that. UpdateContentHelper is a private instance method, which makes the static look more misleading. I will rename the local to frame in both callbacks. It is short and says what the object is. A name like "host" would work too, but frame fits the class name.

The logic stays the same. Coercion still returns false when the instance is not initialized and otherwise passes the value through. The change callback still calls UpdateContentHelper on the instance. Other callbacks in this file or in related files probably follow the same pattern and deserve a look for the same rename. No new test is needed beyond the existing behaviour. If anything is pinned down, it should be that IsContentShowing coerces to false before initialization.